When an order is saved, each line's unit price does not reach the database correctly. The value sent in the unit-price slots is the line amount, and the price passed to the registering class goes nowhere. Reopening an order should show each line's typed unit price and amount.

Today the PrecioPorUnidad and PrecioPorUnidadMN setters on clsRegistrarProductoSP only store into private fields, and nothing appears to read them. In frmGrabaEnSP, DoWork passes pImportePedido and pImportePedidoMN into the parameter positions of RegistrarProductoPedidoSP named cImportePedido and cImportePedidoMN. Those are probably the positions the detail procedure uses for unit price, which I still need to confirm. I'll give frmGrabaEnSP its own write-only PrecioPorUnidad and PrecioPorUnidadMN properties. The class setters will forward straight to frmGESP, as ImportePedido does, and the dead fields go. DoWork will send pPrecioPorUnidad and pPrecioPorUnidadMN, and the pPrecio fields need to exist on the form.

In ucPedido the grid's unit-price cells are filled from PrecioDeVentaMN. At that point the number just typed is held in Cantidad, which is an odd name, so both unit-price cells should take that value instead. The test should save two lines, 10 at 2.50 and 3 at 40.00. It should then check the list amount of 145.00, and on reopening check the unit prices and the amounts of 25.00 and 120.00.